The headless player's text output only shows the 2D GUI, so a script cannot tell what the 3D scene would look like: which cameras render, where the visible objects sit and how they are turned, what texture each one shows (including whether a webcam feed is playing), or whether audio has been muted. Tapping should also go through the same aiming path the GUI now uses, not through a field set directly. The printed description should report the whole visible state, so that scripted runs can check scene behaviour as well as labels and buttons.

Right now the describe command prints whatever lines the GUI layer collects and stops there. Anything drawn through GameObjects, such as cameras, textured quads and webcam planes, never shows up in the output. So a scripted session cannot tell whether a toggle really switched a renderer off, rotated something or started a WebCamTexture. After the GUI lines I want to walk GameObject.list, keeping only objects that are activeInHierarchy. For each one I print a line for an enabled Camera with its fieldOfView. For a Renderer I print its on or off state, world position, rotation quaternion and the material's mainTexture. For an AudioSource I print a line only when it is muted. Renderers are reported even when disabled, because the "off" state is exactly what tests need to see. Inactive objects are skipped, since nothing of them would be visible.

For textures, a WebCamTexture is summarised as playing or stopped rather than described by content, since a live feed has no stable identity. Other textures go through GUI.Describe, so the naming matches the 2D output. A null texture adds nothing to the line. All numbers use the invariant culture with three decimals (two for the field of view), so the output is identical across locales and small float noise doesn't churn the transcript. The small V helper keeps the vector formatting in one place.

The tap command currently writes GUI.tap directly. I'm switching it to GUI.Aim, which probably does more than store the point, so taps should go through it. That method lives elsewhere and its exact behaviour still needs a look. Tests should pin the exact line formats: camera fov, object on/off with position, rotation and texture, muted audio. They should also cover a GeoData mode switch. That component now wraps currentFrame when it runs past a shorter list, so a test should catch the texture changing without an index error.